Several test classes each keep their own private copy of the same helper that picks a free loopback port, and a few also keep their own copy of a screen-text check. I want one shared copy used everywhere, so that a fix or change to the port logic only has to happen once.

This test class has its own static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the bound port from the LocalEndpoint, stops the listener and returns the port. The maintenance-scene test uses that port for an HttpListener and puts it into the GAME_SERVER_HOST environment variable. Another test class has the same private method. GameRun also inlines the same listener code inside its StartServer retry loop. The duplicates could drift apart.

I'll make FreePort a public static method on GameRun and have StartServer call it. That loop still retries up to two times on SocketException, because the port can be taken between picking it and binding it. Then I'll delete the private copies and call GameRun.FreePort instead. The same goes for the Shows helper copied across the UI tests.

Behaviour shouldn't change. The existing tests are the check: they should still bind their listeners and pass. Any using directives that only served TcpListener here probably need a look afterwards.